Several Teacher controller actions confuse chapters and main topics whose names overlap. A lookup by name can return the wrong chapter's topics, or the wrong topic's lectures, when one name is contained in another. AddSTCStudent can be called by anyone, not only a logged-in teacher. An unknown member name makes it fail instead of reporting failure. Name matching should be exact, and the action should be limited to teachers.

The name lookups lower-case each Chapter or MainTopic name and test ss.Contains(Name). A chapter called "Algebra 10" therefore matches a request for "Algebra 1", and whichever comes first in the list wins. I'll compare with equality instead. The chapter-id lookup has the reverse problem: it tests chapName.Contains(ss). chapName can apparently be a comma-separated list, so a short chapter name that sits inside a longer one matches wrongly. Splitting chapName on ',' and checking membership keeps list support and makes each match exact. I keep the plain equality fallback. I'm probably not trimming spaces after the commas, and that still needs a look.

AddSTCStudent has no session check. I'll read Session["user"] and redirect to Error/Authenticate unless the user's Type is "Teacher". That means the return type changes from JsonResult to ActionResult. The repository's AddSTCStudents calls First() on the username query, so an unknown name throws. It should return 0 instead. Tests should cover the redirect for a non-teacher, flag "0" for an unknown member, and chapters whose names contain one another.